The straight-flush detection in PokerHandLogic runs the same colour-intersection query twice for every card value it extends the run by: once to decide whether to continue and again to update the surviving colours. It should be evaluated once per step, with exactly the same hand results, so the loop is cheaper and easier to follow.

Right now the while loop over highestStraightFlushIndex checks whether validColorsForStraightFlush intersects the colours of cards at the next value, using Any on a lazy Intersect. After incrementing, the body rebuilds that same intersection against the same index and stores it with ToList. That means two passes over cardsAvailableForHand per step, and two copies of one query that could drift apart if someone edits one and not the other. I'll keep the bounds check as the loop condition. Inside the loop I'll build the intersection for index+1 once into a list and break if it is empty. Otherwise I advance the index and reuse that list as the new colour set. Putting the whole query into the loop condition with an out-style side effect would hide the assignment, so an explicit break reads better.

The behaviour must not change. The loop still stops at indexedCardValues.Length, and it still stops as soon as no colour carries on. Intersect already yields distinct colours, so the list holds the same content as before. A test should pin straight-flush results: a run broken by a colour change, two suits that overlap partly, and a run reaching the last indexed value.